The scene dump prints too little for components: public fields inherited from base classes are left out, and an EdgeCollider2D's points are never listed. That makes it hard to check collider geometry and inherited settings when diffing or reviewing dumped scenes.

Right now, for each non-Transform component, the dump reflects over GetFields with Instance, Public and DeclaredOnly. It then writes each field as name=Describe(value). Because of DeclaredOnly, any public field declared on a base class is skipped. So a script that derives from a shared base only shows its own fields. Dropping DeclaredOnly pulls in the inherited public fields as well. The order is whatever reflection returns, so I should check that the output stays stable enough to compare across runs.

EdgeCollider2D exposes its geometry through the points property, not through a field, so field reflection never reaches it. I add a special case rather than reflecting over all properties, because many component properties throw or allocate when read, and including them would bloat the output. Each point is printed as "(x, y)" with the format "0.####" and InvariantCulture, so locale can't change the decimal separator. The points are separated by spaces. A test should pin down that inherited fields appear, and that an edge collider lists its points in this exact format.